The virtual database export lists the loaded families themselves as elements next to the placed objects of the chosen categories. Those entries have no real type and duplicate nothing useful. The export should describe only the project's placed elements, so families must not appear.

Today the export collects every element that is not an element type, keeps those whose Category is set and whose BuiltInCategory is among the categories for the command, and writes one Element node per element with id, category, name and type name. A Family is not an ElementType, so WhereElementIsNotElementType lets it through. When its Category resolves to one of the chosen categories, it is written as though it were a placed object, with an empty type because it has no type id pointing at a type.

The simplest fix is to exclude Family in the same Where predicate. I considered narrowing the collector to FamilyInstance, but that would drop ducts, pipes and other system elements that the export probably needs. So I exclude only the one class that does not belong. A test should export a model with loaded families in a selected category and check two things: no node carries a family's id, and the instances and system elements remain.